The driver-flags enum covers only the wildcard-filter and trailing-blank-trim bits. It has no way to say that the host may cast numbers in the SQL it sends, or that it writes dates as unformatted numbers compared with LIKE. Drivers need these values so they can declare how they handle that SQL.

The enum currently holds the low driver flags: rTrim at 0x1, wildcard_filter_get_column at 0x2 and wildcard_filter_get_catalog at 0x4. According to the summary above them, these sit below the join-style range. I add two bits next to them. One, at 0x10, says the host may cast numbers. The other, at 0x8, selects the date mode, where dates go out as plain numbers with no format and are compared with LIKE. Both values are free among the existing low bits, so nothing collides. I still need to check that the join-style range does not begin at 0x10 or below. I give the new entries their own doc comment. The comment stacked directly above it is left as is, even though it describes the older three flags, which is a little awkward.

The mode bit probably only means something when the cast bit is also set. Elsewhere, the places that combine or test these flags need to recognise the new bits. A test should check that each value is distinct and has no overlap with the other flags or the join-style range, and that OR-ing the flags together keeps each one readable.